The datatypes and hardware namespaces now live directly under RensaTor.Common and no longer under RensaTor.Common.Base. The dongle request classes, such as the Get Peer Device Handle request, still import the old locations. Their references should resolve again so the DongleCommunicator project builds and its docs link correctly.

BelmeRixGetPeerDeviceHandleRequest imports RensaTor.Common.Base.Datatypes and RensaTor.Common.Base.Hardware. Its seealso cref also points at RensaTor.Common.Base.Hardware.BelmeRixCommandRequestCallback. With those namespaces now placed directly under RensaTor.Common, the usings no longer resolve and the cref is stale. The class probably draws on them for BelmeRixCmdGetPeerDeviceHandle or members of its base class. I repoint both usings and the cref to RensaTor.Common.Datatypes and RensaTor.Common.Hardware. I keep the plain using RensaTor.Common.Base, since that namespace apparently still exists. Nothing else in the class changes.

I could use global usings or aliases instead, but the sibling request classes take the same direct rename, so I follow that for consistency. The other request files need the same edit. Any remaining files still using the Base-qualified names need a look. A clean build with XML doc warnings enabled should show that nothing stale remains.